Enemy shots that hit the player sometimes play no hurt sound: every shot shares one audio source, which may belong to another shot a wall has just removed. Each shot should play its hurt sound through its own source. Separately, stages can fail to end when two demons die together.

Today EnemyAmmo keeps its AudioSource in a static field and adds a fresh AudioSource in every Update. Each frame piles up another component, and the static field holds whichever one was added last by any shot. When a shot hits the player, the hurt sound probably goes through that shared source, which may sit on a different shot that is already gone. I will make the field per instance and add the source once in Start, next to the Destroy timer. I prefer this to keeping the static field and only guarding for a missing source, because the sound should come from the shot that hit.

The test spawns a second shot that a wall probably removes at once. It then checks that the first shot's own source got exactly its hurtSound. Separately, the stage-end checks in Display test Cnum == 48, so two kills in one frame can skip from 47 past 48. I will use >= 48. StageTests will reuse Imp to reproduce that, so Imp becomes internal.